The device-specific model code does not compile. It imports the app service locator as if it were a namespace, but the locator is a single process-wide static holder. The authenticate call's header also has to build against the request API it is passed to. Tests against a fake local camera need a project that builds.

This file has `using BriviFen.Locator.AppServiceLocator;`, which only works if AppServiceLocator is a namespace. The locator is now a static class, `BriviFen.Locator.AppServiceLocator`, with a settable `ServiceLocator` property. An ordinary `using` of a class is an error, so the build fails here. Code in this file probably refers to `ServiceLocator` unqualified. A `using static` import of the class keeps those references working without touching every call site. That is why I prefer it to importing `BriviFen.Locator` and writing `AppServiceLocator.ServiceLocator` everywhere. Some sibling files do the latter, where they already qualify the name.

In the authenticate task, the header is typed as `IDictionary<string, string>`. The request helper it goes to probably expects a concrete `Dictionary<string, string>`, so I declare it as that type. The content and the "Authenticate" key stay the same. A test should check that authentication still sends the pin under the Authenticate header to the configured resource path. A fake device that records only the method, path and query of each request is not enough for this.